Every page manager keeps its own private flag for "Start has finished registering pages", under names like isStarted, isPagesAdded, hasStarted and isPagesRegistered. These guard the OnEnable re-entry fade. The scenes should share one consistently named flag from the common base, so this guard behaves and reads the same everywhere.

In this gasha result manager, Start waits for common setup, adds the result page, sets a private isStarted to true, and then calls SceneFadeOut. OnEnable checks isStarted together with SceneManager.isInitializeCommon before fading out and transiting again. Many sibling managers carry the same flag under different names, or as a private isStartDone. The shared ManagerPageBase is probably the right owner. I'm assuming the base now exposes an isStartDone that subclasses can set. That needs checking: its access level has to allow writes from subclasses, and it has to start out false.

So I drop the local field here, set isStartDone right where isStarted was set, and read it in OnEnable. The ordering is kept: the flag is raised after the page is added and before the fade. Every other manager that declares its own isStartDone has to lose that declaration, or it would hide the base member. Those managers have to compile and behave the same as before. A test should confirm that OnEnable does nothing before Start completes and refades after it does.